The command-line ray-file generator (RayFiles.exe) runs the library on a plain console thread. The library's background measurement reads report back without a UI context, so their completions can race ray generation. The program should behave the way it does under a Windows Forms caller.

Today Main checks the argument count, then parses the output base, the counts and the formats. At no point does it set a synchronization context. The library's background reader probably reports its completions through the current SynchronizationContext. In a Windows Forms caller that context marshals them back onto the calling thread. On a console thread there is none, so the completions probably run on pool threads and overlap GetNextRay's own starts. The new test helper sets up the same context for this reason.

Rather than change the library, I install a WindowsFormsSynchronizationContext on the main thread right after the argument check. It goes before any engine is opened, so every callback lands where a real caller would get it. That needs a reference to System.Windows.Forms in this project, which I still have to check. A test should confirm that repeated runs with the same seed produce identical ray counts and output.